The Ebx type classes in FrostySdk.Ebx, including GetInventoryQueryParameters and the other OrbitShared query and request classes, wrap every number in their class and field metadata attributes in explicit (ushort) or (byte) casts. This makes the attributes noisy and harder to scan and compare. The attributes should read as plain numbers while keeping exactly the same metadata values.

Today each class attribute is written as EbxClassMetaAttribute((ushort)41, (byte)8, (ushort)24, "OrbitShared"), and each field attribute as EbxFieldMeta((ushort)49405, 0u). Every literal is a compile-time constant within range for its target: 41, 32809, 49405, 49325 and 16509 all fit in a ushort, and 8 and 4 fit in a byte. C#'s implicit constant-expression conversion therefore already covers them, and the casts add nothing. I want to drop them across GetInventoryQueryParameters and the related character, challenge, configuration and inventory query and request classes, and leave every value, offset (the 0u through 16u suffixes), FieldIndex and property unchanged. That includes the deliberate mismatch where Namespace has index 4 but sits at offset 12, ahead of includeDefinitions at index 3.

The main risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMeta has, or later gets, a constructor taking int, the bare literals could bind to it instead. That still needs a look at both attribute definitions before I touch the call sites. A value above 65535 would also stop compiling without a cast, but none here does. A test should read the attributes by reflection on a few of these classes and confirm the type, alignment and size (for example 41, 8, 24 for GetInventoryQueryParameters) and the field offsets still match.